In the command dispatch, the "XmlCaller" and "XmlAddon" branches keep the settings.xml path in locals named pathToCallerCaller and pathToAddonCaller. These names are awkward and don't match the pathToServerXML naming used in the branch just above. Anyone reading or extending the switch can easily misread what these variables hold. Please give these locals consistent, descriptive names that say they hold an XML file path. Program behaviour and console output must stay exactly the same.

Each of the two branches builds a path with System.IO.Path.Combine from args[1], "SELDAREX_Web", "SELDAREX_Caller" and "settings.xml". It checks the file with File.Exists. If the file is there, it prints the path followed by " version :" and calls WriteCallerVersion or WriteAddonVersion with the path and args[2]. Otherwise it prints the path followed by " doesn't exist". The names pathToCallerCaller and pathToAddonCaller repeat "Caller" without meaning anything. Naming the XML path pathToServerXML in the branch above sets the pattern, so I'm renaming them to pathToCallerXML and pathToAddonXML. A shared helper could fold the two near-identical branches together. That would be a bigger restructuring than this cleanup needs, so I'm leaving the structure alone.

Each variable is declared and used only inside its own case block, so the rename touches only those lines. Nothing outside the switch depends on them. The two names differ from each other and from pathToServerXML, so there is no clash in the switch's shared scope. The Path.Combine arguments stay the same, including the "SELDAREX_Caller" folder in the Addon branch. Whether that folder is right for the add-on probably deserves its own look later. Behaviour is unchanged, so the existing behaviour is what to pin down: for each command, with the file present and absent, the console text and the version-writer call should match what they are today.